The "top 1" query for AS_CampiCategorie_Temp returns the wrong row when filters are applied. It picks an arbitrary row before the filter runs, so the result can be empty or can fail to match. Filtered single-row lookups should return the first row that matches the filter.

Right now selectTop1 puts TOP 1 inside the derived table: "SELECT * FROM (SELECT Top 1 * FROM AS_CampiCategorie_Temp) AS AS_CampiCategorie_Temp". The comment above it says the query builder adds clauses that refer to columns as AS_CampiCategorie_Temp.column. Those clauses are probably WHERE or ORDER BY appended after the alias. If so, they act only on the one row the inner query has already taken. A filtered lookup then returns nothing unless that arbitrary row happens to match, and ordering has no effect. TOP has to be applied last, so it belongs on the outer SELECT.

I keep the derived table and its alias the same, so the appended clauses still resolve, and I make it match the plain select string. Dropping the subquery would break the alias-qualified references. A test should fill the table with several rows, filter on a value held only by a row that is not first in physical order, and check that selectTop1 returns that row. With no filter, a single row should still come back.